Saving or loading a project without analysis settings currently fails with a null reference. The analysis settings part is already skipped when there is no analysis configuration, but the later search for the inbred file still assumes the configuration exists. A missing configuration should simply mean there is no inbred file.

Further down, analysisConfig is dereferenced twice without a check. The first is where I collect the general_analysis steps. The second is in the fallback branch, where I take the first step's IsInbred files. The analysis settings part above is written only when analysisConfig is not null, so a null configuration is clearly allowed. This inbred lookup is the one place that breaks on it. I'd rather keep the same pattern than add an early return, because InbredFilename still has to be reset to string.Empty. So I use the null-conditional operator at both sites. A null analysisConfig then gives null instead of an exception.

In the fallback branch, the existing analysisFilesArray != null check already covers that case, and analysisFile stays null. The general_analysis path is different. generalAnalysisSteps can now be null, so I need to confirm that the "exactly one step" condition tolerates null and falls through to the else branch. A test should pin down that a null analysisConfig neither throws nor sets an inbred file, leaving InbredFilename empty. Steps itself being null stays unguarded.